The overlay's build captions credit the wrong source. When a build comes from op.gg, the popular-build pill, the build panel caption and the matchup caption show "Blitz popular" / "Blitz matchup" text, and Blitz data gets labelled as op.gg. The cooldown tracker's summoner spell cells also get their names wrong, because they get a spell key such as SummonerFlash, not an English name. Users should see the correct source and spell names such as "Flash".

In DomainText, the source-label helpers (the popular pill, PopularPanelCaption and MatchupBuildCaption) all test `advice.Source != BuildDataSource.Opgg` before returning the op.gg wording, so the branches are inverted. The fix is to flip each condition to `==` so op.gg advice gets the op.gg wording and everything else falls through to the Blitz text with its scope. The pill's early return for null advice or non-build results stays as it is. SummonerSpell passes its argument to GameText.Spell, which expects a canonical English name. The cooldown rows carry spell keys like SummonerFlash, so the lookup probably misses. I'll route non-empty input through Overlay.Panels.SpellDisplayNames.Label, which I believe maps keys to display labels, and fix the doc comment. The "Spell" fallback for empty input stays.

The overlay tests should pin both fixes end to end. The Caitlyn cooldown row's flash spell should resolve to "Flash". The op.gg popular-build scenario should produce the caption "op.gg popular · unverified". I also need to check whether any other callers still pass English names into SummonerSpell.